Storing and reading string values in the registry through the module's RegSetValueEx and RegQueryValueEx declarations is unreliable. Whether the string buffer reaches the ANSI API as a writable buffer, with results copied back into the caller's variable, depends on how the build and runtime treat ByRef String in a Declare. That can leave query results empty or garbled, and can write wrong bytes. Registry-backed settings should round-trip correctly everywhere the application runs, matching the classic VB by-reference string behaviour the callers were written for.

Both declarations pass lpData as a plain ByRef String to the ANSI entry points RegSetValueExA and RegQueryValueExA. Nothing in the declaration says how that string should be marshalled. The callers probably do the usual classic VB thing: fill a buffer with spaces, pass its length in lpcbData, and trim at the terminator afterwards. That only works if the buffer goes out as a mutable ANSI character buffer and the native writes come back into the managed string. Relying on an implicit default for ByRef String in Declare is fragile. The project is also being made to run under conditions where defaults may differ; elsewhere, file paths now have backslashes replaced with the platform separator.

The fix I want is to state the marshalling explicitly with MarshalAs(UnmanagedType.VBByRefStr) on lpData in both declarations. That type exists for exactly this case: a fixed-length VB string passed by reference, converted to ANSI and copied back. I considered switching lpData to a Byte array, as RegEnumValue already does with ByRef lpData As Byte. That would mean rewriting every caller's buffer handling and string conversion. The attribute keeps the signatures and callers unchanged. I'm keeping ByRef rather than ByVal, because VBByRefStr is the by-reference form and the query writes into the buffer.

Edge cases still matter. RegQueryValueEx needs a buffer preallocated to at least lpcbData characters, or it reports a size error. The returned lpcbData for a string includes the terminator, so callers must trim. For RegSetValueEx, cbData has to match the ANSI byte length the callers compute. Non-ASCII text will go through the system ANSI code page. I'll look over the callers to confirm they still size buffers that way.

The same ambiguity exists in other Declare statements in the project. HtmlHelp's ByRef dwData and GetShortPathName's ByRef lpszShortPath get the same attribute. Some of the avlib32 routines that take strings get explicit BStr marshalling. A test should write a string value, read it back into a space-filled buffer, and check that the trimmed text and the returned length match. It should also cover an empty string value.